The data export code checks DataType against bare numbers (1, 2, 3, 4) to tell TXT, CSV, Excel and DBF exports apart. Readers have to guess what each number means, and the codes can drift between controls. Every check should name the format it refers to.

Right now the CSV select control stores the description flag and file path on save, and restores them on Load, only when ExportMainUI.CreateDataSetUpEntity.DataType equals 2. The TXT, Excel and DBF controls, the exporter and the DataType default in the setup entity all compare against other literal numbers. Nothing in those lines or their comments says that 2 means CSV. I want every site to cast a shared DATAEXPORTTYPEENUM member to int instead: CSVDATATYPE here, and TXTDATATYPE, EXCELDATATYPE and DBFDATATYPE elsewhere.

I am keeping DataType as an int and casting at each comparison, rather than retyping the property. Retyping would touch persistence and every caller, and this change is meant to leave behaviour exactly as it is. That only holds if the enum members carry the old values: TXT 1, CSV 2, Excel 3, DBF 4. A test should pin those four values, so that saving and loading in the CSV control still react to DataType 2 and ignore the other types.